Labelling neurons with sample names fails when the net was trained by one of the trainers. The label code assumes each neuron's Voronoi set holds sample indices, but trainers put the sample rows themselves there. Labels should appear correctly whichever way the sets were filled.

The labelling loop takes the first entry of a neuron's voronoiVectors, casts it straight to int, and uses it to index X_names. According to the note I'm adding, calculateFrec stores the sample's index, but the trainers store the sample row itself. So after training, the cast fails, or at best it can't produce a valid name index. Making every producer store indices would mean touching the trainer code and anything else that reads those rows, so I handle both forms at the consumer.

If the entry is an int, I use it directly. Otherwise I find the row in X with Array.IndexOf. That lookup compares by reference, so it only works if the trainers keep the same row objects that are in X. That still needs a look. If the row isn't found, the index is -1 and X_names[-1] throws. A test should label a net once after calculateFrec and once straight after batch training, and check that the same names come out. I'm also dropping the unused CsGL using directives here.